Two timing bugs show up in battle. When a second hit lands on the same enemy in the same frame, for example the summoner's dragon and the mage striking one frog together, the enemy can be counted as killed twice. Separately, a dragon summoned just as the previous dragon is leaving can vanish at once or lose its turns. Each enemy should count as one kill, and a freshly summoned dragon should stay with its full turns.

The summon coroutine places the dragon three cells back and sets dragonIndex. It then yields 0.5 s and only after that sets dragonTurns to 3. During that wait, an end-of-turn check probably still sees the old, exhausted turn count and starts the dragon's exit. dragonKill also yields 0.5 s before it clears boardState[dragonIndex]. If a new summon takes that slot during the wait, the kill wipes the new dragon. I'll set dragonTurns before the yield. In dragonKill I'll capture the GameCell at dragonIndex before its wait and stop if boardState[dragonIndex] is no longer that cell. Comparing the cell reference catches the replacement even when it sits at the same index. A cell-state check would not, since the new dragon is also DRAGON.

The enemy hit coroutine flashes the HP colour and waits 0.1 s before subtracting playerDamage. Two hits in one frame both pass that wait, so the second hit works on a cell the first already emptied. I'll have it stop if the cell is EMPTY after the wait. Tests should assert levelKilled is 2 when the dragon and mage share a frog while another kill happens. They should also check that a dragon summoned at 9 while the last one leaves keeps DRAGON state, dragonIndex 9 and dragonTurns 2, with tap gaps both before and during the exit.